The host's scenes give placeholder art a fresh sprite every time a name is asked for. The same picture, say the first background, ends up as several unrelated objects: one on the player, one on the background layers, one on each foreground tile. Any game logic that checks which sprite is showing by comparing it against a script's field can therefore never match. Sprite slots also have to be listed by hand, and any slot left out stays empty. Each art name should map to one shared placeholder, and every sprite slot on the scene's scripts should be filled without manual upkeep.

Right now `Art(name)` constructs a new `Sprite(name, 1, 1)` on every call. The Game_Scene builder calls it dozens of times by hand. `player.backGround1` and `layers.background1` each get their own "background1". The foreground tiles get yet another "foreground1" per tile, separate from `layers.foreground1` and `player.foreground1`. The midground script, the player and the layers each get their own "midground1_1". The scripts probably swap art and compare the renderer's current sprite against these fields. With distinct instances those comparisons fail even though the names agree, so behaviour that depends on recognising the current layer art can't work in the host.

The first fix is to make `Art` return one asset per name. I'll keep a static dictionary from name to Sprite, create on first request and return the cached one afterwards. Then every caller asking for "foreground1" shares a single object, the way an editor scene references one imported asset. The comparer has to be case-insensitive: the player's field is `backGround1` while the layers use `background1`, and both were clearly meant as the same art.

The second problem is the long hand-maintained lists of sprite assignments: ten ability icons and eight hints on the player, eight backgrounds, six midgrounds and eight foregrounds on the layers, `noPrize` on the mystery box. Every listed field's name already equals the art name it receives, apart from the casing of `backGround1`. So I can walk the public fields of a script by reflection. Any field of type `Sprite` that is still null gets `Art(field.Name)`. That removes the lists and also covers sprite fields nobody remembered to list. I considered keeping explicit assignments and only adding the cache. But the lists already drift, since `player.backGround1` used a different name than its field, and every new field would need another line. Reflection keeps the builder honest with the scripts.

The ordering and the limits matter. The fill only touches fields that are null, so the explicit wiring stays as is, and `abilityDesc` and `mysteryPrize` get renderers, not sprites. I'll run the fill for `player`, `layers` and `box` at the very end of the builder, after all explicit wiring. I'll also replace the single midground assignment with a fill on the `midground1_script`. The foreground tiles keep calling `Art("foreground1")` directly and now share the cached instance. `GetFields()` without binding flags sees only public fields. A private serialized sprite field, or a `Sprite[]`, won't be filled, and I should check the scripts for any. A public sprite field that is meant to stay null at start would now get a placeholder, and I should confirm none rely on that. The cache is static and lives across scene builds. Reusing assets between loads matches how an editor project behaves, so that is fine.

Other scripts wired in other builders probably have sprite fields too. They may want the same fill call, and I'll look through them. The cache also means `Sprite` identity now carries meaning in the host. Anything that mutated a placeholder would affect every holder, so I'll watch for that.

A test should build Game_Scene and then assert several things. `player.backGround1` and `layers.background1` must be the same instance. A foreground tile's renderer sprite must be the same object as `layers.foreground1`. The midground script's `midground1_1` must match `layers.midground1_1`. Every public `Sprite` field on the player, layers and box must be non-null and named after its field, ignoring case. Asking for the same name twice, in different casing, must return the same object.